Service steps throw CALDADORServiceException with bare numeric codes such as 20044 and 20046. Readers can't tell what those numbers mean without looking them up, and the literals are easy to mistype. Every throw site should say in code what failure it reports.

This step throws CALDADORServiceException(20044) when the step has no attribute named BuiltInConstant.WebUrl. It throws CALDADORServiceException(20046, ex.Message) when opening the URL fails inside the catch. Nothing at either site says what these numbers stand for. The same pattern repeats across the other service steps and tasks, for program not configured, no search right, action terminated, OCR errors and others. So the fix belongs in a shared set of named error codes, not per-file constants. Per-file constants would drift apart and would not help sites that throw LFCServiceException, which share the same numbers.

Here I use UrlNotConfigured and FailToOpenUrl. The numeric values must stay exactly 20044 and 20046, because callers and message lookups probably key on the number. The exception constructors probably need a look so they accept the named type, both with and without the message argument. A test should pin each named member to its old number and confirm the missing-WebUrl path still surfaces 20044.